The constructor of StrategicInputAgent_MilitaryEmpireNeed fetches the empire-data AI helper through a fully namespace-qualified call, which is noisy and out of step with the shorter type references used elsewhere in the codebase. It should read naturally without changing which service it resolves.

The constructor resolves IAIEmpireDataAIHelper through Cyrotor.Unity.AI.Amas.AIScheduler.Services, spelling out the full namespace. Nothing is broken; it is just clutter, and other files are being tidied the same way, such as AssignationData dropping its Cyrotor.Unity.Game prefix on IGameEntityRepositoryService. I will shorten the call to AIScheduler.Services. This only works if Cyrotor.Unity.AI.Amas is imported in this file, so I need to check the using block and add the import if it is missing. I also need to make sure no other AIScheduler type in scope makes the name ambiguous.

I will leave the line above alone. It uses Cyrotor.Unity.Framework.Services for IEndTurnService, and that is a separate registry from the scheduler's. Shortening both to a bare Services could quietly bind to the wrong one. Behavior stays the same: the TryGet call and its note still apply, and if TryGet fails, empireData stays null and ComputeInitialValue throws. The check is that the file compiles and the helper resolves to the same scheduler-registered service as before.